The 6-bit packed character decoder in the Datatypes.Utility namespace is hard to read. Its loop uses two counters called num1 and num2. The comment above them has to explain what num1 means, and num2 gets no explanation at all. Anyone checking the bit-unpacking logic has to keep working out which counter is the position within the 3-byte group and which is the index into the byte array. I want these counters to have names that say what they hold. The decoding behaviour must stay exactly the same, and the code should be easier to review and maintain.

The method walks pbyData from offsetIndex up to, but not including, dwLength + offsetIndex. It unpacks 6-bit codes, three input bytes at a time. Depending on the group position it takes the top six bits, or joins bits carried in bsHigh from the previous byte with the current one. In the third byte it emits two characters. Any code without bit 0x20 gets 0x40 ORed in. num1 cycles through 0, 1, 2 as the position in the group, and any other value throws ArgumentException. num2 is the byte cursor. It starts at offsetIndex and goes up by one in every case.

The problem is only readability. The comment needs to say "num1 tracks the byte position within a 3-byte group", and num2 has to be worked out from how it is used. I'll rename num1 to groupPosition and num2 to byteIndex, and update the comment so it names groupPosition. I'll keep the separate declaration followed by the assignment from offsetIndex as it is. I could fold that into a single initialiser, or go further and rewrite the switch as arithmetic on byteIndex modulo 3. Either would mix structural change into what should be a pure rename. A clean rename is easy to check as behaviour-neutral, and it leaves the odd bits intact: the char[3] buffer, the '\0' terminators and the unreachable default case.

Every use of both counters has to change together. That covers the loop condition, each pbyData index, both increments, and the reset to zero in case 2. Any use missed would fail to compile, so a partial rename can't slip through unnoticed. The counters are locals, so nothing outside the method should depend on their names. The code after this loop, which probably appends c to buffer and returns it, still needs a look in case it refers to num1 or num2. The rename would have to reach it too.

The tests should show the output is unchanged. That means decoding lengths that are not multiples of three, so the loop stops partway through a group. It means a non-zero offsetIndex, to confirm byteIndex still starts there. It also means inputs that mix codes with and without bit 0x20, which exercises the 0x40 mapping in each case. Comparing the output against results from the current code before the rename would pin this down.